The test host's `type` command only works on TMP input fields. The settings screen is mostly dropdowns (such as the language dropdown) and sliders (such as music volume), and scripts cannot drive them through the host. Choosing a dropdown option by its text or index, or setting a slider to a number, should go through `type` like any other control.

Separately, panels instantiated from prefabs carry a "(Clone)" suffix. Scripts must spell that suffix out in paths for `click`, `screen` and the others. Paths should name objects as their prefabs do, and still work when a script writes "(Clone)" anyway.

Right now `Type` calls `Find<TMP_InputField>` and sets `.text`. Anything else gets "no input field '…' on screen". `Find<T>` walks the active hierarchy and matches a path built from raw `t.name` values. `Dump` builds its paths the same way. So every instantiated panel shows up as "LauncherPanel(Clone)" or "ESCPanel(Clone)", and a caller has to spell that exactly.

For `Type`, I'll look the target up as a `Selectable`. Input fields, dropdowns and sliders all derive from it, so one lookup finds any of the three. Then I branch on whichever component is present. For a dropdown, I first try to match an option by its text, because that is what a script author sees on screen. If that fails, I fall back to parsing the argument as an index. If neither works, I return a clear "no option" message rather than throwing. A parsed number is not range-checked, so an out-of-range index still needs a look. A slider takes `float.Parse` with the invariant culture, so the result does not depend on the machine's locale. A non-number there will throw. That is probably acceptable for a test harness, but worth knowing. The fallback message now names all three control kinds. `Engine.Step()` still runs afterwards so listeners react.

For the "(Clone)" suffix, I could instead match with the suffix optional, but that spreads through every comparison. It is simpler to normalise both sides. A small `Name(Transform)` helper strips a trailing "(Clone)", and both `Walk` and `Dump` use it to build paths. `Find` and `Screen` strip "(Clone)" from the incoming path, so existing scripts that include it keep working. Nested children whose names really end in "(Clone)", such as UnitCell instances, are also normalised when paths are built. They match without the suffix either way.

The entry point's usage comment should mention that `type` now takes text, an option, or a number. Tests should cover two things. First, switching the language dropdown and setting the music slider through the host, then checking that the screen dump reflects the new values. Second, clicking and screening panels addressed both with and without "(Clone)".